DDS images come back with wrong or garbage dimensions, or get rejected, when their header is probed for width and height. The probe should read real DDS sizes correctly and should not read past the end of a short buffer.

Right now the DDS branch matches the "DDS " magic and then builds h from bytes 4–7 and w from bytes 8–11 in big-endian order. That is wrong twice over. In a DDS file, bytes 4–7 are the header size field and 8–11 are the flags. Height sits at offset 12 and width at 16, and both are little-endian. So today we return nonsense values, or fail the w > 0 && h > 0 check. I'll read offsets 12–15 for height and 16–19 for width as little-endian, which is the order DDS actually uses. I won't copy the big-endian shifts from the PNG branch just above.

The branch also indexes up to byte 19, and I can't tell whether the caller guarantees that many bytes. So I'll require b.Length >= 20 in the condition. It comes after the magic bytes are compared, which means the code still looks at b[0..3] first. I should check how much the caller reads ahead to be sure even those four bytes are present. A test should give a small DDS header with known sizes and expect exact w and h. It should also check that a 19-byte buffer starting with "DDS " returns false without throwing.